When a save holds more than seven practice days, the grades screen shows the first seven days, which are the oldest, in its seven bar slots. The newest seven should appear instead, ending with today, so players see their recent practice.

When xmlManager.GetDate1() has more than seven entries, the code copies indices 0 through 6 into date1. Every later loop over date1 uses the same index into the days bar slots, so the oldest seven dates fill the bars. The list is probably in chronological order, since the test inserts an older day at position 0. That means the most recent days, including today in the last slot, get dropped. The fix is to keep the loop and its count and start at Count - 7, so the window is the last seven entries and their order is unchanged. Reversing or sorting would break the slot-by-index mapping. The seven-or-fewer branch stays as it is.

A test should insert an eighth, older day at the front of the save's practice_list and reopen the screen. It should then assert that day1 is labeled six days ago and day7 is "今天".